The RebootCard alert parameter code gets every XML element name, attribute name and logger name through a lookup helper with an unclear name, JQOQAEGGUM.GESDTOCWHQ. Readers cannot tell where the text comes from, and the same pattern is spread across other files. We want all these lookups to go through one clearly named, project-wide string table accessor. The parsing, serialisation and logging of the From/To parameters must behave exactly as before, with the same strings, so that alert XML written and read by existing systems stays compatible.

Today the class gets its logger name by calling JQOQAEGGUM.GESDTOCWHQ(1413). The parse method looks up the element name (index 4977) and the two attribute names (6578 and 6412) through the same call. ToXmlString looks up its element and attribute names (6415, 1421, 1410) the same way. The behaviour is fine, but the helper's name says nothing, so every call site reads as noise. I want a single accessor whose name says what it is: a table of strings fetched by index.

I'm switching each call to global::StringTable.Get(n) and keeping every index exactly as it is now. The lookup has to return the same text, or the parser stops recognising the element and the writer emits different XML. The parse side and the write side use different indices for what are probably the same names. I'm not merging them here, because that would change behaviour and needs its own check. I use the global:: qualifier because the class sits deep inside the ch.AlraBex.Lantaria.Xmc.Xnp namespace, and a nested type or namespace called StringTable could otherwise win name resolution. The class also declares a TO_ATTRIBUTE_NAME constant that the shown methods don't use. Whether to wire it in is a separate question, so I'm leaving it alone.

The accessor must exist at the global level and must return the same strings as the old helper for every index. The other files that call JQOQAEGGUM.GESDTOCWHQ need the same rewrite so the old helper can be retired consistently; I still need to check each of them. A test should round-trip ToXmlString output through the parse method and get back the same from and to values. It should also check that a wrong element name, an extra attribute or trailing content still makes parsing fail, and that the logger name is unchanged.